The customs office code validation accepts or rejects the wrong values. A valid code is exactly 2, 5 or 8 digits, and codes of those lengths must pass. Anything else must fail: other lengths, extra characters, or digits inside longer text.

CustomsOfficeCode carries a RegularExpression of [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors or grouping. How it fails depends on how the pattern is applied. If only a match somewhere in the string is needed, any value containing two digits in a row passes, so "123" or "x12y" get through. If the validator also requires the match to cover the whole value, alternation goes wrong instead. The engine takes the first alternative that fits at position 0, so "12345" matches as "12" and is rejected. That is probably what DataAnnotations does. Either way, either real 5- and 8-digit codes or bad input are handled wrongly.

I will anchor the pattern and group the alternatives, as ^(?:...)$, so backtracking must find one alternative that spans the whole value. This is better than reordering the alternatives longest-first, which only fixes the whole-value case and stays fragile. The same unanchored form sits on many other properties: other customs office codes, CommodityCode with \d{2}|\d{4}|\d{6}|\d{8,10}, and the railway StationCode. All of them need the same treatment. Tests should accept 2-, 5- and 8-digit values and reject lengths 1, 3 and 9 as well as values mixing letters and digits.